On devices that use a comma as the decimal separator (for example German or French locale settings), the position headers we send with each request carry latitude, longitude, GPS accuracy and heading as values like "48,137". The server can't parse them reliably. These numbers need to go out in one fixed, locale-independent format, whatever culture the device runs under.

The header builder turns e.Latitude, e.Longitude, e.GPSAccuracyMeters and e.Heading into strings with a bare ToString(), so it uses the thread's current culture. Under a comma-decimal locale this gives a comma where the receiver probably expects a dot. Coordinates also contain commas in other places: the coordinates-string property elsewhere joins latitude and longitude with a literal comma, so a locale comma there makes the value ambiguous as well. The fix is to pass CultureInfo.InvariantCulture to each of these calls. I prefer that to changing the thread culture globally, which would also alter what the UI shows.

TickCount and GPSLock keep plain ToString(). LocalTimeUTC already uses the "o" round-trip format, which is culture-invariant. AdmissionToken and ContextCode go through their own ToString, and I'll leave them alone. The same fix belongs in the coordinates-string property, and other numeric ToString calls that build wire data probably need a look too. A test should set CurrentCulture to something like de-DE, build the headers and check that latitude, longitude, accuracy and heading contain a dot and no comma. It should also check that the coordinate string splits into exactly two parts on its comma.